The app-startup integration test checks that AppsFlyer starts, but nothing checks that a level-achieved event reaches AppsFlyer with the level value in its parameters. Add coverage so that a regression in level-achievement tracking (wrong or missing level value) fails the test.

The test already walks through startup: it checks the native version, the "appStart" event recorded by MagicTavern, and that AppsFlyer.Started is true. After that it checks the upload helper and the native more-games callback. AppsFlyer events beyond startup go unchecked, so a broken AppsFlyerEventHelper.TrackLevelAchievedEvent could slip through. The natural spot is right after the Started assertion, since tracking only makes sense once the SDK is started.

I'll call TrackLevelAchievedEvent(3) and read back from the AppsFlyer test double's Events collection. Using Single on the entry whose key is AFInAppEvents.LEVEL_ACHIEVED pins that exactly one such event is logged, not zero and not a duplicate. The assertion should check that the AFInAppEvents.LEVEL parameter equals the string "3", because AppsFlyer parameters are probably string-valued. That also catches a missing key or a wrong conversion. If Events turns out to be keyed by event name, Single still works. I should confirm that System.Linq is available in this file.